A damageable object with an onDetonate trigger whose action is GameOver (for example a reactor the player must protect) does not finish the game-over sequence when it is blown up. The object is destroyed before the action completes, so the game probably never reaches the GameOver level. Destroying such an object should show "MISSION FAILED" and then load the GameOver level, like any other game over.

When DamageReceiver dies and carries an onDetonate Trigger, it keeps the object alive for only trigger.actionDelay plus one Time.deltaTime, so that the trigger can run its action first. That is enough for quick actions like SetInactive, but GameOver probably shows its message and then waits about 3 seconds before loading the level. That waiting is likely tied to the trigger's own object, so the pending load dies with the destroyed object. I will not rework GameOver to run somewhere else or detach the trigger. Instead I will make the destroy delay longer when actionType is GameOver: add 3 seconds for it and nothing for other actions. The single-frame margin is also tight, because the trigger may act a frame later than expected, so I will use two deltaTimes. I will update the comment to say that GameOver waits longer.

For the test, I am extending the existing trigger-types test. I register a "GameOver" level with StandIn and add a GameStatus object. I set up a reactor with a BoxCollider and a DamageReceiver with 50 hitPoints, carrying an onDetonate GameOver trigger with no target, and hit it with a DetonatorDamage blast at its position. Shortly after the blast, StandIn.Labels should contain "MISSION FAILED". After five more seconds, Application.loadedLevelName should be "GameOver". StandIn.Errors should stay empty.